The SmeGatewayResource setting is read under the doubled key "SmeGatewayResourceSmeGatewayResource". A deployment that sets "SmeGatewayResource" gets null. It should be picked up from every configuration source under its plain name, the way the other settings are.

Today the SmeGatewayResource getters call GetSettingValueOrDefault with "SmeGatewayResourceSmeGatewayResource". The matching property-name constant holds the same doubled string. Comments tell deployers to use that exact key, which papers over what is probably a copy-paste slip. So a value set under the natural name is ignored and the property stays null. The fix is to use "SmeGatewayResource" in both getters and in SmeGatewayResourcePropertyName, and drop the comments that call the doubled key intentional. I considered accepting both keys as a fallback. I'm not doing that: it keeps the odd name alive, and nothing else in the configuration does this. Any deployed settings that use the doubled key still need a look. Separately, the CleanupWorkerSyncJobsCleanupCandidateThreshold property is attributed with the LocalStorage property name. I'm correcting it to its own name while I'm in this area.

Tests should pin the plain key for each source. The environment-variable test sets SmeGatewayResource and checks BrivodexServicesConfiguration.SmeGatewayResource. The service-configuration XML test does the same with a Setting element. The defaults/file test asserts the gateway value alongside PurplePayResourceId.